The data editor's toolbar buttons are declared under meaningless names such as aPC, UPm, HPO, APe, DP4, GP5, cPL and vPH. Other parts of the same control already refer to these buttons by descriptive names like prevPageCommand, nextPageCommand, lastPageCommand and showFilterRowCommand, so the pieces of the class no longer agree. The buttons should carry the descriptive names throughout, so that the control builds consistently and a reader can tell which button is which. Toolbar behaviour, order, ids and persisted item names must stay exactly as they are.

Right now this part of the control declares six BarButtonItem fields (aPC, UPm, APe, DP4, GP5, cPL) and two BarCheckItem fields (vPH, HPO). InitializeComponent creates them, gives them Ids and Name strings such as "btStartRefresh", "btPaginalMode" and "btShowGroupBox", adds them to barManager.Items and links them into toolBar.LinksPersistInfo. The only comment on them, "InitializeComponent names them", refers only to those Name strings, which a reader never sees at the field declaration. You have to scroll to the Name assignment to learn that aPC is the start-refresh button.

The real problem is a mismatch. Elsewhere in the class, code already calls BindButton on this.prevPageCommand, this.nextPageCommand and this.lastPageCommand, and sets Hint and Caption on this.showFilterRowCommand. The UpdateControls logic and the ShowGroupPanel property-changed handler, which still use aPC, UPm, vPH and HPO, are being moved to the descriptive names at the same time. The declarations and InitializeComponent have to use the same identifiers, or the partial class will not compile.

The mapping comes from the Name strings. aPC becomes refreshCommand (btStartRefresh). UPm becomes refreshCancelCommand (btStopRefresh). HPO becomes paginalModeCommand (btPaginalMode). APe, DP4, GP5 and cPL become firstPageCommand, prevPageCommand, nextPageCommand and lastPageCommand. vPH, named "btShowGroupBox", becomes showFilterRowCommand, because that is the identifier the rest of the class already uses for it. The name is slightly at odds with what the button does, since it toggles OptionsView.ShowGroupPanel and carries ShowGroupPanelCmdTooltip. Still, inventing a third name would just open a new mismatch, so I follow the existing usage. I also reword the comment to say that InitializeComponent creates the items, now that the field names speak for themselves.

I deliberately leave the Name strings, the Id values, barManager.MaxItemId and the order of both AddRange arrays alone. The names and ids are what saved toolbar layouts and customizations probably key on. The order in LinksPersistInfo decides button order and where separators go (the true flag on paginalModeCommand, gridViewModeBarButtonItem and showFilterRowCommand). The handler name btShowGroupBox_ItemClick stays too. Inside that handler I replace vPH with showFilterRowCommand on both lines. That keeps ShowGroupPanel set from Checked and SetCanShowGroupPanelPrimitive still called with the negation of Checked, exactly as before.

I need a project-wide search for any leftover aPC, UPm, HPO, APe, DP4, GP5, cPL or vPH, for example in UpdateControls, the ShowGroupPanel property-changed handler and the BindButton block. The same pass could also show whether the first-page binding uses firstPageCommand, which I expect but still need to check. Other identifiers in the control, such as the edit-table chooser and the filter-conditions items, are being moved around in neighbouring code. I should not touch those fields here beyond making sure nothing in this part refers to a name that no longer exists.

The first check is a clean build of the whole control. After that, a test should confirm that the toolbar still shows its buttons in the same order, with the same separators and the same ids. Clicking the group-box button should still toggle the grid's group panel and keep Checked in step through UpdateControls. The refresh and stop-refresh buttons should still be hidden when Embedded is true. The page-length editor should still be enabled only while paginal mode is checked. A layout saved before the rename should also restore without losing or duplicating items.